Once the game main window is destroyed, the static Lua notify callback holder becomes null. It is also null until Lua sets it. Code that still fires scene-loading or UNO-volume notifications from C# then throws a null reference. Notifications should quietly do nothing when Lua has no handler.

Today XLuaManager.notifyCallback is a static LuaNotifyHandler. It is never initialised, and OnDestroyGameMainWindow sets it to null before running a GC on the Lua env. Many callers dereference it directly. The scene progress setter, for example, reads notifyCallback.CMetaSceneHandler_OnLoading without a null check. A notification arriving at such a caller before Lua registers, or after the window is torn down, dereferences null. My plan is to keep an empty handler instance in the field at all times, both as the initial value and on window destroy. Each delegate field on the fresh object is then null, and the existing per-delegate checks at the call sites already skip unset delegates. This also drops the Lua delegates, so the GC that follows can still release them.

I still guard the field against null in the new and touched callers. That covers anything that might assign null elsewhere, and it is cheap. I also want to audit the remaining call sites for direct dereferences. The progress setter additionally needs to fall back to its own SceneName when CoreScene.MainCoreScene is null. A test should destroy the main window and then drive loading progress and scene create/destroy, asserting that nothing throws.